The eKasa configuration class for the Portos printer no longer fits the rest of the devices project. It refers to enum members and a qualified password helper that the project now names differently, and it does not answer the question every device configuration is asked: which operations it supports. The Portos eKasa driver is not part of this project, so the configuration must still load, keep its stored settings and password handling, and report that it offers no operations. Devices that do have drivers here, such as the drawer, scanner and scale, should keep working alongside it.

This configuration class sets its defaults from several enums. The drawer connector starts at DrawerConnectorType.ESCCode, text conversion at TextConvertType.CP852, and sale mode at SaleMode.Consequently. The CashPrinterType setter treats CashPrinterType.Other as the one type that switches formatting off. It turns formatting back on when the old type was Other, and off when the new type is Other and carries an attribute. The certificate password, e-mail user name and e-mail password go through Galviren.SecurePassword.Encrypt and Decrypt in their serialised getters and setters.

These names probably no longer match the enums and helper that the surrounding devices project now uses. Other configurations are being aligned with the current names: the drawer and scanner defaults move to UsbDriverType.None, and the drawer's operations become OpenCashDrawer and IsDrawerOpened. I take the current members to be Pin42, Latin2, Fiscal and None. I still need to confirm each one in its enum before I rely on it. I will also reach SecurePassword without the Galviren prefix, since the class already sits inside the Galviren.Devices.Portos namespace.

For the printer type, I map Other to None in both checks so the toggle keeps its shape. Leaving that type turns formatting on. Choosing it turns formatting off only inside the branch that runs when the type has an attribute. If None carries no attribute, the second check is never reached, which is the same as before. The comments around the setter still speak of Other, so they need a look to see whether they should say None.

The more important gap is that this class probably has to satisfy IConfigDevice, which requires IsPossible(Operation). The new ConfigScale answers only Operation.ScaleWeight. The drawer answers Reset, OpenCashDrawer and IsDrawerOpened. For Portos eKasa the driver does not live in this project. One option is to copy the operation list a full fiscal printer would claim. Then the job queue would send bills, drawer openings or status reads to a device nothing can execute. Returning false for every operation is the honest answer. It lets the configuration load and persist while the rest of the system treats the device as unable to act. I prefer that to throwing, because callers probably ask IsPossible while building menus or routing jobs, and an exception there would break unrelated devices.

Changing the defaults also changes what a fresh configuration contains. Any saved XML that already names the old values still needs a look, to see whether deserialisation copes with it or reports it. The three encrypted properties keep the same Encrypt and Decrypt calls with a null PasswordDeriveBytes, so stored secrets should round-trip exactly as before. The refresh logic and SetConfigurationMode stay as they are.

A test should build this configuration and assert that IsPossible is false for a sample of operations, including ones other devices support such as OpenCashDrawer. It should check that switching CashPrinterType to None and away again flips DisableFormating as the setter intends, when None has an attribute. It should check that a password assigned through the encrypted property comes back unchanged. Alongside the peripheral tests for the drawer, scanner and scale, a config list holding a Portos eKasa entry should still let the other devices start.